On PCs whose regional settings use a comma as the decimal separator, the gray overlay that dims the screen behind pop-up dialogs does not get the intended partial opacity. It probably misreads the value as a much larger number or throws. Across the app, the dimming should look the same whatever the Windows locale. Separately, after adding a new customer from the sale screen, the dimming overlay is not cleaned up. It should go away once that dialog closes.

Every place that fades in grayEffectForm builds the strings "0.0" through "0.9" and passes them to Convert.ToDouble with no format provider. That parses with the current culture. Under a culture whose decimal separator is a comma, the dot is not read as a decimal point, so the Opacity assignment gets the wrong value or fails. Building the double straight from i would also work, but it would change the loop shape in dozens of handlers across many forms. Passing CultureInfo.InvariantCulture is the smallest consistent fix, and it keeps the fade loop the same everywhere. Each file that gets this call also needs a using for System.Globalization.

In the add-customer handler, the overlay is shown and the modal addEditCustomer dialog runs inside a using block. After that the code goes on to reload customers, but nothing disposes grayEffectForm, so the overlay probably stays alive. I will dispose it right after ShowDialog returns, before LoadCustomers runs and the previous selection is restored. Other gray-overlay handlers in this and related forms still need a look for the same gap. A test should run the fade under a comma-decimal culture such as de-DE and check that the opacity ends at 0.9 instead of an out-of-range value or an exception. It should also check that the overlay is disposed once the customer dialog closes.